The pause menu test only checks pause, resume and the fog option. It never exercises the other pause buttons: controls, restart and quit. A regression in any of them would go unnoticed. The test should cover the whole pause menu: showing the controls help, restarting the level back to its intro, and quitting the game. It should also check that pausing is blocked while an intro info popup is open.

Right now `PauseMenuPausesResumesAndTogglesFog` drives the game to the level 1 wave, opens the pause menu, visits options and resumes. Its last checks are that `Time.timeScale` is back to 1 and that no `PauseMenu(Clone)` remains. I want to extend that same play session rather than start a new test, because reaching the wave state is the expensive part. I also want to rename the test so its name says it covers resume, restart, controls, options and quit.

The extension pauses again and clicks `pauseControls`. It checks that `hudInfo(Clone)` appears and that there are exactly two objects tagged "arrow". Then it clicks through the hud and controls info popups and expects time to run normally again. Next it pauses, clicks `pauseRestart` and waits briefly, expecting `Level1Intro(Clone)`. During the restart intro flow I press P and assert no pause menu appears, which pins down that pausing is refused while those popups are up. After that it steps through the equip and upgrade popups, starts the wave, dismisses the hud and controls info, and finally pauses and clicks `pauseQuit`, expecting `play.Quit` to be true. Alongside this, the panel and weapon menu builders get explicit local scales, which the button clicks probably depend on.